When I pick Apply to model in search-match and the instrument inscription isn't ready, I get an OK dialog and nothing is applied, but I'm given no hint of where to go next. It should open the Instrument card, as Write Pelrenia inscription already does, so I can finish the instrument setup right away.

Today ApplyPhasesToModelAsync checks Instrument.IsInscriptionReady. When that check fails, it shows OkDialog with InstrumentNotReadyMessage. It then clears IsWritingInscription on the UI thread through uiThreadServices.RunOnUIThreadAsync and returns false. The view leaves its writing state, but the Instrument card stays collapsed, so the user has to find it alone. The task says Write Pelrenia inscription opens that card in the same situation, and this path should match it.

I'll call _ExpandInstrument in the same UI-thread callback that resets IsWritingInscription. Both run after the dialog closes and on the UI thread, so the card doesn't open behind the dialog. This is simpler than a second RunOnUIThreadAsync call. The early return of false stays as it is, so nothing is built. I'd still check that _ExpandInstrument is safe to call when the card is already expanded. A test should pin down that, with the inscription not ready, Apply returns false, clears IsWritingInscription, and leaves the Instrument card expanded.